A GetPlayerPrefInt action whose key is never set should still produce its configured default value instead of failing or returning something else. Today that case is not handled reliably, and a scene with a half-configured action should behave predictably.

The test already covers reading stored preferences and falling back to defaultValue when the key names an entry that was never stored ("Never stored" returns 42). What it does not cover is an action whose key field is left empty or null. In that case the lookup probably hits the preference store with a null or empty key. That can throw, or it can match some unintended entry, instead of taking the same fallback path as a missing key. The fix belongs in the action, and probably in its sibling getters too. It should treat an unset key the same way as an absent one and return defaultValue.

I will pin this down in the existing test. It adds a second GetPlayerPrefInt with only defaultValue set to 5, runs it in the same first frame, and asserts its result is 5. I am picking 5 rather than 42 so a result leaking over from the other action would be caught. The float and bool getters probably need the same guard and should get a look.